On the Android contact form, typing an invalid e-mail or comment gives the user no feedback on the field itself, so they cannot tell what is wrong before trying to send. The privacy-policy button also has no localized label. Each field should show its validation error inline and clear it once the input is fixed, and the privacy-policy button should read in the user's language.

Today ContactFormView binds the e-mail and comment EditTexts two-way to Email and Comment, binds consent, the privacy-policy click and the send command, and in Localize only sets the title. Nothing connects the view model's validation state to the fields, so a bad address is silently held in the model. To show errors I want BindError on each EditText, keyed to the same property. That probably requires the concrete ContactFormViewModel rather than IContactFormViewModel, since the error lookup likely needs the model's validation support, so I switch the fragment's generic argument and the CreateBindings signature to the concrete type. That is simpler than widening the interface just for one screen. I still need to check that whatever registers or creates this fragment works with the new type argument. In Localize I also set PrivacyPolicyButton.Text from MobileStrings.PrivacyPolicy, in line with how other views set button labels in code.

The behaviour to pin down is both directions. Entering something like "not an e-mail" should put a non-null Error on the e-mail EditText. After a valid address, a comment and consent are entered, the error should become null again and the privacy and send buttons should be clickable. The existing shell test for this view can be extended to check the error appears and then clears.